The date board's year and month selects crash when the stored value is shorter than a full date. If the value has 2 or 3 characters, rendering the year select throws. If it has 5 or 6 characters, rendering the month select throws. Both layouts that render these selects have the problem. There is also a month/day path that takes a value already in "MM/dd" form and cuts it down to an empty string, which loses the user's selection. Short or partial values should render without exceptions, leaving the select unpreselected, and an "MM/dd" value should be kept as it is.

The year select guards on Value.Length >= 2 and then calls Value.Substring(0, 4). Any length of 2 or 3 passes the guard, and Substring then throws because it needs four characters. The month select has the same mismatch. It checks Value.Length >= 5 but reads Substring(5, 2), which needs seven characters, so lengths 5 and 6 throw. The existing comments already admit both gaps. The same pair of checks appears a second time further down, in the variant that supports EmptyOption, so both places need the same fix.

The simplest correct fix is to make each guard match the exact length that its Substring reads. That means at least 4 for the year and at least 7 for the month. I considered restructuring this with TryParse or a date parse. That would change which values get preselected, and I only want to stop the exceptions. Tying each bound to its substring keeps today's behaviour for every value that currently works. Values that are too short simply get no ultra-select attribute, which is already what happens below the old thresholds. I will rewrite the comments to state the new invariant instead of describing a bug.

The month/day normalisation has a related off-by-one. A value of length >= 5 is cut with Substring(5). For exactly five characters, such as an already-normalised "MM/dd", that produces an empty string. Changing the test to Length > 5 leaves a 5-character value untouched, and "2024/03/15" still becomes "03/15". Values shorter than 5 are not touched by that branch either before or after the change. I won't assume anything about how that branch handles other malformed input.

Tests should cover the boundaries. For the year, length 3 should produce no preselect and no exception, and length 4 should preselect the first four characters. For the month, length 6 should produce no preselect, and length 7 should select characters 5–6. Both board variants need these cases, with EmptyOption on and off. For the month/day path, "03/15" should stay "03/15" and "2024/03/15" should still become "03/15".